When a player leaves a three- or four-player online match, the result dialog that ranks the players still left comes out wrong: one place can be listed for more than one player and another place skipped. Each remaining player should get exactly one distinct rank, from fewest steps still to go to most, so prizes and experience go to the right people.

The ranking in `Dialog` is an insertion sort over `ToWin`, the steps each player still has to go, and it has several faults. It starts `comparer` at 90, but a sum over four pieces can reach 4 × 84, so a legitimately far-behind player is never treated as a new leader. When a new leader is found it checks `players[1]` instead of `players[0]` before shifting down, and it stores the player index `i` into `sortedToWin[0]` where later comparisons expect a step count. In the inner loop the shifts to `ii + 2` and `ii + 1` have no bound on `ii`, and the `else` branch writes into every slot it does not beat without stopping, so one player fills several places.

I will start `comparer` at `int.MaxValue`, fix the `players[0]` check, store `ToWin[i]` in slot 0, limit the shifts to `ii < 2` and `ii < 3`, and have the `else` branch take only the first empty slot (value -1) and then break. The test harness needs pucks with `tillFort` set to 84 so the step counts are realistic. The new test has three players, one leaves, and checks across both remaining devices that exactly two rank lines appear and none appears twice. I also seed `UnityEngine.Random` in the existing two-device match test so it stays deterministic.